The image viewer and PDF viewer controls used by the scan preview don't follow normal .NET naming. The type names start with a lowercase "ctrl", and the image viewer's methods are lowercase (load, loading, reset, unload, setFooterVisible). The PDF viewer's methods are already PascalCase (Loading, Reset, Unload). This makes the preview code look inconsistent, trips style and analyzer rules, and makes the two viewers harder to treat alike. The controls and their public members should follow standard PascalCase naming, and every caller should be updated to match. Preview behaviour must not change in any way.

The preview host builds an image viewer up front in its constructor: it hides the footer, docks it to fill, adds it to Controls and makes it visible. It creates the PDF viewer lazily, the first time a PDF arrives. After that it routes each call to whichever viewer is visible. Loading a file, progress updates and reset all follow this pattern, while unload goes to every viewer that exists. On the image path, the host calls lowercase members on a lowercase-named type. On the PDF path, it already calls Loading, Reset and Unload in PascalCase. So the code reads as two dialects side by side. The cause is simply how the image viewer class and the type names were declared.

I'll fix this at the source by renaming the types and the image viewer's public members. Wrapping or aliasing them inside this host would leave the old names alive for every other caller. I'll rename the types to CtrlImageViewer and CtrlPDFViewer. On the image viewer, setFooterVisible becomes SetFooterVisible, loading becomes Loading, reset becomes Reset and unload becomes Unload. Those last three then match the PDF viewer's names exactly. I'll rename load to OnLoad. That name needs care, because UserControl already has a protected OnLoad(EventArgs). The new one takes a file path string, so it's an overload by parameter type. I still want to check that it doesn't shadow or confuse the base load event handling inside the viewer itself.

Here, the only change is the two field types, the constructor calls and the calls in the handlers. The logic stays as it is. The null and Visible checks that decide which viewer gets progress or a reset are unchanged, including the branch that calls the image viewer with no null check. The (int) casts on TotalSize and CurrentSize stay the same, so large sizes behave as they did before. This is purely a rename, and fixing those behaviours is out of scope.

Elsewhere, the viewer classes themselves need their declarations renamed, and so do any designer files that reference them. Any other form or control that instantiates either viewer or calls the old lowercase methods also needs updating. I'll search the whole solution for the old identifiers, including string-based references such as resources or reflection, since the compiler won't catch those. If the viewers are used outside this assembly, that is a breaking public API change and it should be called out.

Testing should establish that behaviour is identical. Previewing an image should show the image viewer with its footer hidden. Previewing a PDF should create the PDF viewer once and reuse it afterwards. Progress updates should reach only the visible viewer. Reset and Unload should reach the right viewers, with Unload going to both when they exist. A build with no references to the old names left is the main check.